Picking a super star for the lineup sometimes sends the wrong player to the server and stores the result in the wrong slot. The list shown for this selection leaves out the entry that matches the currently selected card, so the row the user taps does not line up with the same position in the full super star list. The result is also filed under the row number instead of the lineup position being edited. Separately, the duplicate-card check in the lineup crashes when a layout slot is empty. Both should just work.

In the type 10 branch, the row index is used directly as an index into SuperStarData.SuperList to fill "fid" and "ucid". The returned data is then written to superTeam[index]. The old comment says type 10 builds its rows from SuperList. But building the rows drops the entry whose p._id equals mSelectIndex, so any row at or after that skipped entry is shifted by one. Tapping such a row sends the neighbouring super star. Writing to superTeam[index] is wrong in a second way too: the request already says which slot it fills through "c" = CurrentPos, so the stored result should go to superTeam[CurrentPos], not to a row number.

My plan is to look up the chosen entry the same way the rows are built. I filter SuperList with p._id != mSelectIndex and take the element at index, then read u._id and p._id from that one entry. Rebuilding the filter here is cheaper than keeping a parallel index map. Its drawback is that it has to stay in step with the filter in SelectPlayerCardList, so I'll check that the filter there really is exactly that condition. ElementAt throws if index is past the end of the filtered list. That should not happen while the rows come from the same filter.

In the duplicate-name loop, GetLayoutCard(i) can return null for an empty slot, and dereferencing .card.n throws. I'll add a null guard before that access. Tests should check that choosing a row after the skipped entry sends the right fid and ucid, that the result lands in superTeam[CurrentPos], and that the duplicate check passes over empty slots.